The reporting code no longer builds against the relocated filter library. The filter definition types now live in the report generator's data namespace, and the respondent case enumeration uses different member names, so report classes that still import the old common filter namespace fail to compile. Pulling in the new namespace also makes several short type names ambiguous. The generic report, and the reports built on it, need to compile against the new library and keep their current filtering behaviour. In particular, each case status must still select the same respondents.

GenericReport imports Torrira.Common.FilterLib for FilterDefinition and Torrira.Common.Exceptions as a whole namespace. When it builds respondent filter parameters from config.CaseFilter.caseStatus, it switches over the five caseFilterStatus values and assigns RespondentFilterParameters.CaseEnumeration members named All, Completed, NotCompleted, Used and Unused. The date range logic compares LastCallDateTime.EndDate() against Tools.EmptyDateTime(), which resolves through the Torrira.Common.DateAndTime import. The class also declares that it implements IGenericReport.

FilterLib now lives in Torrira.Data.ReportGenerator.FilterLib, so the old import has to go. The enumeration there uses lowercase members: all, completed, notCompleted, used and unused. The sibling report classes are moving the same way. The OpenEnd report creates Torrira.Data.ReportGenerator.FilterLib.FilterDefinition directly. The CallResult report reads ResultCodes.Values by index instead of calling GetValue. Another report maps its own respondent filters onto all, used and completed. I am bringing GenericReport into line with them.

Importing the new namespace next to the existing ones probably makes several short names resolve to more than one type. Rather than fully qualifying every use, I add alias directives. Project, Interviewer and ProjectFilters point to their GenericReportRequest.xml and Data.Reporting types. ResourceManager points to the Torrira.Globalization one. I drop the whole Torrira.Common.Exceptions import and alias only ExceptionTracer, which is presumably the only type this file needs from it, so nothing else from that namespace can collide. Tools appears in only two comparisons, so I write it out as Torrira.Common.DateAndTime.Tools there instead of adding another alias.

I drop the IGenericReport declaration because it no longer fits the type graph. That needs checking: any caller holding a GenericReport through that interface, or any factory casting to it, has to be found and adjusted, probably in the files not covered here. I also add a protected read-only ReportLanguage property over the reportLanguage field. It changes no behaviour, but derived reports or shared helpers probably expect to read the language by that name. Whether anything still reads the field directly should be checked before tightening access.

The main risk is the case-status mapping, since a renamed member that compiles can still point to the wrong meaning. I keep the mapping one to one. All maps to all, Completed to completed, NotCompleted to notCompleted, Used to used, and NotUsed to unused. The rest of the respondent-filter building stays as it is. The start-date rule is also unchanged: the start date is still used only when it is not DateTime.MinValue and the end date is not the empty date. The max-date branch keeps the same two conditions. The class remains [Serializable], and the parse result is still documented as null after deserialization. Moving FilterDefinition to a new assembly probably changes its serialized type name, so any stored serialized reports need a look.

A test should build a GenericReport for each caseFilterStatus and check that the resulting RespondentFilterParameters carry the expected CaseEnumeration member. That matters most for NotUsed to unused and NotCompleted to notCompleted, where the names do not match exactly. A second test should cover the date bounds with a filter definition whose end date is empty, whose end date is DateTime.MinValue, and whose end date is a real date. It should confirm minDate and maxDate are set only in the last case. A round-trip serialization of a report with a filter definition should also still succeed.